The journey tests for the store each register fake in-app products by hand before opening a shop screen. The test harness should supply the store catalog itself, so shop screens start with real products and prices, and the coin shop test should check the price shown.

Today `J17_CoinShopTests`, `J18_NoAdsTests` and `J30_LoadingTests` each start with `Support.Start()` and then call `IAP.AddProduct` with a hard-coded product id and price: `coins_100` at "$0.99", and `no_ads` at "$1.99". That setup is repeated in every test that touches the store. A test that forgets it gets a store with nothing in it. It also means the tests never check whether the app's own product setup reaches the screen. I would rather have the harness, probably inside `Support.Start` or the scene setup, seed the catalog once so every journey starts the same way. Then the per-test `AddProduct` calls can go.

I still need to confirm that the seeded ids and prices match what these tests expect, including the "$1.99" no-ads product used by J18 and J30. Simply dropping the calls is not enough on its own. Nothing proved the price reached the UI, since the coin shop test only asserted `pack.buyButton.enabled`. So I'll also assert that `pack.priceView.amountText.text` reads "$0.99". That fixes the seeded price and confirms it is shown on the pack's price label.